The clause entities used to filter, sort and group administratie records do not match between the SQL Server and SQLite backends. The same column is `Id`/`AdministratieUsername` on one side and `AdministratieInfoID`/`AdministratieInfoUserName` on the other. Every table also carries its own prefixed set, such as `DebCred…`. Callers cannot write one query description that works on both backends, and the enum keeps growing with near-duplicates. Callers should use one set of plain column names (`ID`, `Naam`, `Type`, `DBNaam`, `DBServer`, `UserName`, `Password`, `Deleted`, `LastFQPath`) that resolve to the same columns on either backend. The resulting SQL must not change.

This SQL Server table class has three switches on `ClauseEntity`: one for WHERE clauses, one for ORDER BY fields and one for GROUP BY fields. Each maps a table-prefixed enum member to a concrete `[administratieinfo]` column. `Id` maps to `[administratieinfo].ID`, `AdministratieNaam` to `[naam]`, and so on through `AdministratieLastFQPath`. The numeric columns (ID and deleted) pass `false` as the last `WhereClause` argument, and the text columns pass `true`. Anything unmatched falls through to the base implementation.

The problem is in the enum, not in the mapping. The SQLite counterpart names the same columns `AdministratieInfoID`, `AdministratieInfoUserName` and so on, while this side uses `Id` and `AdministratieUsername`. Even the casing of "username" differs. A caller who builds a clause list has to know which provider is active to pick the right member. Each table also adds its own prefixed family, which is why the enum keeps swelling.

I'm moving to shared, unprefixed names. The table class already supplies the context: the switch lives inside the administratieinfo class, so `ClauseEntity.ID` can only mean `[administratieinfo].ID` here and `[debcred].ID` in the debcred class. I considered keeping the prefixes and just making SQL and SQLite agree. That would fix the mismatch but leave the duplication across tables. I also considered adding aliases, which would double the enum instead of shrinking it. The column names themselves (`Naam`, `DBNaam`, `UserName`) are already the property names on `AdministratieInfo`, so that is the vocabulary callers expect.

The mapped columns, the descending suffix, and the `false`/`true` flag per column must stay exactly as they are. This is purely a rename at the case labels. A switch cannot hold duplicate labels, but each generic name appears once per method here, so that is fine. I still need to check whether the base `ProcessClauseEntity`, or the base order and group handling, already matches any of these generic names, such as `ID` or `Deleted`, for shared columns. If it does, the override's case shadows it, which is the desired behaviour, but I want to confirm the base expects that. The enum's numeric values will probably shift when members are merged. If a `ClauseEntity` is ever persisted or serialized as an integer, that needs a look before this goes in.

This can't land alone. The enum definition needs the consolidated members. The SQLite administratieinfo class needs the same relabelling, the debcred classes on both backends need theirs, and so does every other table that used prefixed members. Every caller that constructs clauses with the old names, in the business layer and in the UI, must be updated in the same step, or the build breaks. The compiler will point those callers out, which makes the sweep straightforward.

Tests should pin down the resulting SQL rather than the enum names. For each of the nine entities, the WHERE output should reference the same `[administratieinfo]` column as before, with the numeric flag for ID and deleted. Ordering should append the descending suffix only when requested, and grouping should add the bare column. An entity not handled by the administratieinfo switches, such as `Code`, should still reach the base implementation. A cross-provider test should also build one clause list and run it through both the SQL and SQLite classes, checking that both resolve to the same set of columns, allowing for SQLite's lowercase `id` and its `COLLATE NOCASE` on text ordering.